VectorTool still exposes a signed point-to-section distance helper that the library should no longer carry. Remove it from the public surface, and keep the shared test focused on the angle between two planes so it stays meaningful.

CalDistanceToSection takes the section's plane direction (EndN − BeginN, EndE − BeginE) and the vector from its start to the point. It forms their 2D cross product and divides by the section length from GetLenght, giving a distance that is positive to the right of the line. It also has a quiet flaw: a section whose begin and end coincide yields a zero length and so a division by zero. Before deleting it, I need to search the solution for callers. I am probably right that none remain outside the test, but I still have to confirm it. Marking it Obsolete would ease any outside users, but if nothing depends on it, deleting it is cleaner than keeping unused public API around.

The only known consumer is the test InnerAngleOfPlanesAndOffsetFromSection, which mixes two unrelated checks. I will drop the section assertions (3 m east, −2 m west) and rename the test InnerAngleOfTwoPlanes. It should still pin the 90° wall-on-floor case and the 135° leaning-plane case from GetInnerAngle. The local-coordinate region right after the helper stays untouched.